With debug logging turned on, submitting tokens to the RLI Generator Web API writes the whole request, tokens included, into the ICD log. Only the transaction ID should be logged, so runs can still be traced without token values ever landing in log files.

Today the send path writes two debug lines. The first interpolates `submitTokenRequest` directly, so it prints whatever that object's string form is, which probably includes the tokens. The second builds `sentJson` from `requestJson`, which is the serialized request body carrying the token values, plus the certificate details. With `EnableDebugLogs` on, both go into the log. I'll keep both messages but have them name `submitTokenRequest.TransactionId` instead of the request or its JSON. The certificate details stay in the second line. `requestJson` itself must still be sent as the body; only what gets logged changes.

I could mask the token fields inside the JSON instead. But that breaks quietly whenever a token field is added or renamed. Dropping the debug lines entirely would lose the ability to match a send to its claim. The transaction ID is enough for that. If the ID happens to be empty, the line just shows nothing, which is harmless.

The test should enable debug logs and reinitialize the logger, then process a claim. It then takes that transaction's `PrimaryToken` from the kept RLI token log and asserts that the value does not appear in ICD_Log.log.